Recharging and the first-recharge reward cannot be switched on or off today: nothing tells the client whether either is open, so the mall and recharge windows cannot hide or show them. Operators want to control both from data/SysConfig.txt with "RechargeOpen" and "FirstRechargeOpen" entries, where 0 means closed. The mall's model, which is shown in a window, also needs a default way of moving.

CSysMgr walks the key/value pairs from data/SysConfig.txt. It parses "UpdateLBSPosInterval" as an int, and any other key goes to Enum.TryParse against FunctionSwitch and lands in m_FunctionState. I could add recharge to the FunctionSwitch enum instead. But these are plain settings that the mall and recharge code probably wants to read directly, so I am adding two public bools, m_RechargeOpen and m_FirstRechargeOpen. I check their keys explicitly, before the enum branch, so that a FunctionSwitch member with the same name could never capture them. Both default to false, so a config without the keys leaves recharging closed.

A value counts as open when it is anything other than "0". That means "false" or an empty value would read as open, so the config should use 0 and 1. I am also adding m_DefPlayerMoveType, defaulting to PlayerMoveType.Walk, for the model the new mall code dresses. It is not read from the config for now. The callers that gate recharge and first-recharge UI still need a look.

A test should load a config with RechargeOpen=1 and FirstRechargeOpen=0 and get true and false. With both keys missing, both should be false. UpdateLBSPosInterval and the function switches should still parse as before.